The private method that runs the backup on the pool thread is named `test()`, which tells a reader nothing and looks like leftover scaffolding. The sync form has a private `test()` doing the analogous job. Both should carry names that describe what they do, with behaviour unchanged.

Right now the backup form queues a delegate on the thread pool that calls `test()`. That method calls `backup.BackupFiles(settingsInfo)` and stores the result in `response`. Its doc comment says `updateControl` then gets 0 on success or when `isfailed` is set, and 1 otherwise. The comment near the timer setup also names `test()` as one reader of the `isbreak` and `isfailed` flags. The sync form has a private method also called `test()`, which runs the sync and updates the buttons. Two unrelated methods sharing a throwaway name makes stack traces and searches confusing.

I'll rename this one to `RunBackup()` and the sync one to `RunSync()`. I'll update the pool delegates and the flag comment so they match. It's a pure rename of private members, so callers outside the class can't be affected. I still need to check for any other `test()` references in each class, and for any reflection or string use of the name. No behaviour changes, so there's nothing new for a test to pin down beyond the project still building.